The settings form fills the treasure-map combo box through `GameHelper.F`, a name that says nothing about what it does. GameHelper's helpers should have names that say what they do, so readers can tell that the call looks up a map's name from a stored map id.

Right now the settings form fills `cboBaoRuongMap` with the names from `frmLogin.MyBases`. It then sets its text to `GameHelper.F(auto.Settings.cboBaoRuongMap)`. The comment just above says the treasure map is stored as a map id and chosen by name, so `F` probably turns that id into a map name. The single-letter name gives no hint of that, and GameHelper has several other one-letter helpers like it. I'm giving each of them, and a few others, a descriptive name across the project: `GetMapName`, `Log`, `ShowAccountMessage`, `GetSubVersion`, `ExitProgram`, `MyDistance` and `GetVersionFamily`.

This is a pure rename. The call site keeps the same argument and assigns the result to `Text` as before. I'm not adding a wrapper or alias. The old name would only keep the confusion alive, and every caller has to be updated at the same time anyway. The compiler should catch any call to `F` I miss. Behaviour should not change, so a test only needs to check that a stored map id still shows the matching name in the combo box.